Video metadata support can only turn a codec number into its four-character name. Nothing yet reads an actual video file, so a clip's codec and frame size are never available to show. Given an AVI file, we want its codec's four characters (for example "H264") and its resolution as "width x height" (for example "320 x 240"). This should work even when the file holds a header but no frames.

Today the only video-metadata test checks that UtilMetadataVideo.FourCC turns 0x34363248 into "H264". That is just the little-endian bytes of the number read as ASCII. It says nothing about pulling that value, or the frame size, out of a real file, and that is the part users need. I want a path-based entry point on UtilMetadataVideo that walks the RIFF structure of an AVI and returns an object carrying both the four characters and the resolution. It should not be up to the caller to find the codec number and convert it.

The test should build the smallest valid AVI by hand with a BinaryWriter, so no binary fixture has to be checked in. It needs a RIFF "AVI " header and a "hdrl" LIST holding a 56-byte avih (320 by 240). That is followed by a "strl" LIST with a "vids" strh whose handler is "H264", a 40-byte strf bitmap header giving 320, 240 and compression "H264", and an empty "movi" LIST. Every chunk and LIST size has to add up exactly, or the reader can misalign. Because movi is empty, the test also pins down that the reader relies only on the header and never needs a frame. The codec appears in both strh and strf, and the size appears in both avih and strf, so this test does not decide which chunk the reader trusts. It does fix the exact "320 x 240" format, with spaces around the x. Callers of the old FourCC helper probably still need a look.